The shared enums in com.taldaza.Common are getting consistent member names, and the Alpha playback clock still uses the old PlayState members Play and Stop. Those read like commands rather than states, and the rest of the wizard is moving to the new naming. Alpha needs to compile against the renamed PlayState and keep behaving exactly as it does now: the same default state, playback resuming from where it paused, the same IsPlaying and IsStopped answers, and the same AlphaChanged events. The AlphaChangedEventHandler delegate also needs a single declaration, so subscribers elsewhere keep working.

Alpha tracks its state in _playstate, which starts as PlayState.Play. The Value getter checks PlayState == PlayState.Play to decide whether to shift the free-running clock by the offset from the last synched value. IsPlaying compares against Common.PlayState.Play and IsStopped against Common.PlayState.Stop. Play() captures startValue from CurrentValue before it sets the state, so Value does not jump. Stop() sets Value to 0.0 first, which pauses and raises AlphaChanged, and then sets the state to Stop. With PlayState now using Playing and Stopped, every one of those references breaks.

I am only renaming, not changing the logic. Each Play becomes Playing and each Stop becomes Stopped, including the default in the _playstate initializer. I will not touch the order inside Play() and Stop(), because the startValue capture and the double event in Stop depend on it. I also update the comment in Stop so it names Stopped. Pause() sets a state I need to check against the new PlayState as well; I will verify it rather than assume it is unchanged. The AlphaChangedEventHandler delegate is declared at the top of this file. I drop that declaration here because the delegate probably now sits with the other shared types, and two declarations would clash. Before removing it I need to confirm it still exists in com.taldaza.Wizard or is reachable from there, because the AlphaChanged event and its subscribers use it unqualified.

Other places that use these enums, such as the VideoDeinterlace, ProcessingState, ShowSegments and Open3dFile users, are being renamed alongside this work. I still need a project-wide search for any leftover PlayState.Play or PlayState.Stop. A test should pin the behaviour down. A new Alpha reports IsPlaying true and IsStopped false. After Stop() it reports IsStopped true and has fired two state events. Pausing and then playing resumes Value without a jump.